The page-transition code no longer compiles: the bare name `Unit` is now ambiguous between UniRx's `Unit` and another type named `Unit` that is visible in these namespaces. The transitions must build again, still using UniRx's `Unit` everywhere, with no change in behaviour.

This transition keeps an `IObserver<Unit>` field, `_refreshListAndNoticeIconSubject`, and takes one in `BindData` together with a `guildID`. `Unit` is meant to be UniRx's empty signal type. Now that another `Unit` can be resolved from inside `UI.Scripts.PageTransitions`, probably a game-domain type, the compiler can no longer pick one, and both declarations fail.

In this file I write `UniRx.Unit` at the two places it appears, the same way `ScoutListTransition` and the close observable get fixed. In files with many uses, a namespace-scoped `using Unit = UniRx.Unit;` alias is less noisy. Here, with only two spots, the explicit name is clearer and cannot clash with any later use of the other `Unit` in the file. Callers that pass a `Subject<Unit>` still need a look so that they resolve to UniRx's type as well, or the signatures won't match. The check is a clean build of every transition, and guild refresh notices still firing as before.